Two things need fixing in the bridge. First, every key press a tablet sends comes back with a keyResult message, even when the key reached the sim. That is needless traffic on the WebSocket, and clients only need to hear about keys that failed. Second, the status window always shows the Mirror package block and its install/remove buttons, even when no enabled plug-in profile reads the Mirror screen. It should offer the package only when an enabled profile can use it. The tests need to follow both behaviours.

Today ClientHub.HandleKeyAsync serializes a KeyResultMessage for every routed key, Sent included. I'll echo a result only when it is not KeyRouteResult.Sent. Failing keys keep their reply with id, phase and result name, so a client still learns about profile-disabled or unknown-key. I considered keeping a lighter acknowledgement for sent keys, but clients gain nothing from it. The doc comment on HandleKeyAsync needs updating to match.

This breaks the key-routing test in BridgeHostTests. It currently waits for a "sent" keyResult after the FPLN press on unit 2 and then checks _sim.Received. No reply is coming now, so the test sends the FPLN key and then the paid-profile key at once. The first keyResult it reads is the profile-disabled one. Since messages on one session are handled in order, the FPLN LVarSet has probably reached the fake sim by the time that reply arrives, and the Received assertion can move after it. I'll say that in a comment so the ordering isn't taken for an accident.

For the Mirror, StatusForm feeds _package.Status() into StatusSnapshot only when MirrorPackage.IsOffered(_runtime.Catalog) is true. Otherwise it passes null, and the install and remove buttons go into a panel that is hidden when snapshot.Package is null. To test offering, TestPlugin needs an optional McduScreenReading that goes into the profile's ScreenReading. A CoreRulesTests case should pin three cases. A free profile without a reading is not offered. A payware profile with a reading, disabled under FreeOnlyLicenseProvider, is not offered. A free profile with a reading is offered.